ReadData returns stray empty entries: splitting on CR and LF as separate characters yields blanks between and after lines, so callers and tests must filter them out. Separately, writing to a bare file name with no directory part fails. Both should just work.

ReadData builds its text with AppendLine and then splits on the characters of "\r\n". On Windows, each line ending is two separators, so an empty string appears between every pair of lines, plus trailing ones. The test hides this with a Where filter. I'll split on the string Environment.NewLine with StringSplitOptions.None. Since AppendLine always leaves a final newline, the last element is always the empty remainder, which I drop with Array.Resize. I won't use RemoveEmptyEntries, because that would also discard genuine blank lines in the file.

The DataOutput variants call Path.GetDirectoryName on the raw path. For "data.txt" that returns an empty string, and Directory.CreateDirectory then throws. Resolving the path with Path.GetFullPath first gives the current directory. The test should compare ReadData results exactly, with no filtering and no Linq. It should also write a bare "data.txt" and then delete it, to pin down the relative-path case.